The model library no longer builds. Several customs document classes are not compiled into the project for now, but the LorvaVelCustomsDocs version-to-type maps still name those classes with typeof. The same holds for some AlbModelCustomsDocs maps. The compiler therefore stops on missing types. I need the project to build again with those document kinds left out. Every other document kind's version map must keep working exactly as before. The left-out maps should stay in the source so they can be switched back on once their classes compile again, without rewriting them.

Each private static method in this partial class builds a fresh ConcurrentDictionary from Version to System.Type. It fills the dictionary with TryAdd calls and returns it. Some maps cover 5.17.0 to 5.26.0, some cover 5.18.0 to 5.26.0, and a few cover only 5.17.0 to 5.22.0. Every entry points at a fully qualified generated class, such as urn.alnonex.Information.CustomsDocuments.PassengerDeclaration.PassengerDeclarationType_160 or the E_CommerceMPODeclarationType_43 class. The typeof expressions are resolved at compile time. So if a document class is not part of the compilation, the whole assembly fails to build, even though nothing else in the method is wrong.

In this file the affected maps are these: the first map at the top of the class, the E_CommerceMPODeclaration map, PassengerDeclaration, VehicleStopAct, AppCloseConsumedGoodsSTZ, AppIdentifSTZ, AppProcessingGoodsSTZ and AppProlongProcessingGoodsSTZ. The maps between them stay as they are. That includes the 5.17–5.26 map whose class lives in a different namespace, the other narrow 5.17–5.22 map, and the remaining STZ application maps. I mean to leave their bodies and doc comments untouched.

I will wrap each affected method, including its XML doc comment, in #if ALBMODEL_ALL_DOCS … #endif. Each wrapper carries a short comment saying the document class is not built yet and pointing at AlbModel.csproj. Deleting the methods would throw away the version tables and their notes about which ranges are deliberately narrower. Replacing the typeof targets with placeholders would let a lookup quietly resolve to the wrong type. A runtime check does not help, because the failure happens at compile time. One conditional symbol keeps the source intact and lets a single define bring every excluded map back at once. Consecutive excluded methods, such as VehicleStopAct followed by AppCloseConsumedGoodsSTZ, each get their own pair. That way one kind can be re-enabled on its own once its class compiles. Each pair must enclose the whole member and never split a method or straddle a neighbour.

The same treatment is needed across the other partial files of LorvaVelCustomsDocs and AlbModelCustomsDocs for the other missing kinds. Examples are MPO_Declaration, ProformInvoice, ATA_CarnetHolderCoverDraft, InfFromActInspection, NotifFactDeparture, PermitInoTreatment, NotifInspectionReqGoods, ATA_CarnetTransitSheet, PermitChangeData, RailwayBill and RailwayBillFinn. A using directive that imports a namespace which no longer exists must be guarded too, as with PermitChangeData. This file uses fully qualified names, so it probably needs no using changes. The bigger open point is the callers. Whatever registers these getters by document kind, probably a central table or switch elsewhere in the partial class, must be guarded with the same symbol. Otherwise the build fails on a missing method name instead. That still needs a look.

At runtime, with the symbol undefined, a lookup for an excluded kind no longer finds a map at all, so it fails the same way as an unknown kind. I need to check that the lookup path reports this cleanly rather than throwing somewhere unexpected. Lookups for the kinds that remain must keep their exact key sets. That covers the 5.17.0 miss for the 5.18-based maps and the 5.23.0-and-later miss for the 5.17–5.22 map.

Tests should pin down several things. The project must compile with ALBMODEL_ALL_DOCS undefined, which is the default. It should also compile with the symbol defined once the classes return. For each still-included kind, the returned dictionary should have the same versions and types as before and be a new instance per call. A lookup for an excluded kind should produce the same result as any unsupported kind.